On the contract form, there is no quick way to set an item on several equipment lines at once. Users want to right-click the equipment list and choose "Update Item" to apply an item to the selected lines, including the DQM device-item bulk update.

The form already has logic for updating an item, which I'm calling UpdateItem. As far as I can tell it offers the DQM device-item bulk update, but nothing in lstEquipment leads a user to it. The natural place for a per-line action is a context menu on the list. So I'll handle MouseUp, return early unless the button is MouseButtons.Right, and build a PopupMenu tied to lstEquipment. It gets one entry whose caption comes from Strings.StringGet(ME_NAME, "UpdateItem") so it stays localisable. When ShowPopupMenuAndReturnKey returns that key, I call UpdateItem. Any exception goes through DG.Utils.ErrMod.DisplayError, because an unhandled error in an event handler would break the form.

Two things still need checking. The handler has to be wired to lstEquipment's MouseUp in the designer, and the "UpdateItem" string has to exist in the resource table for ME_NAME. I should also check whether UpdateItem copes with an empty selection. A test should confirm that a left-click does nothing, that a right-click shows the menu, and that choosing the entry runs the update on the selected lines.